The serial number box accepts any character, even though it is meant to hold digits only. The department name lines let users type a pipe character, which probably corrupts how those values are stored or passed on. Both fields should silently ignore these keystrokes.

Today the `IsDigit` KeyPress handler on the serial number box has an empty body. It is wired up but filters nothing, so letters and pipes reach the text. The department name line text boxes have no KeyPress handler at all. I'll give `IsDigit` real logic. It first strips pipes through a shared `PurgePipe` routine. It then lets control characters and digits through and marks everything else handled. The line text boxes created next to `MaxLength = 11` get `PurgePipe` attached directly. Filtering at the keystroke fits the existing event wiring better than rejecting input later when Ok is pressed. Letting control characters through matters so that Backspace still works.

For the tests, the serial scenario should type "00x0|0417" through the keystroke helper. The value it checks afterwards should stay the digits-only serial. In the department name scenario, typing "|" into `DepartmentName_Line2TB` must leave that line unchanged, so the existing expectations should still hold.